Changing a key's preset passwords breaks when a password contains a double quote or a backslash. The four password slots go into the request text as-is, so such a value either corrupts the request or reaches the server as something other than what was typed. Any printable characters should be accepted and stored exactly as entered, with other slots behaving as before.

Right now the request body for the modify-password call is built by string concatenation. The trimmed contents of pass1 through pass4 are spliced directly between JSON quotes. A `"` in a password ends the string early, and a `\` starts an escape sequence. The server either rejects the payload or parses a different value. After that, the JSON is Base64-encoded and URL-encoded. Those layers protect the transport but do nothing for the JSON itself. The fix is to pass each trimmed password through HttpUtility.JavaScriptStringEncode before concatenating, which escapes quotes, backslashes and control characters. That is the smallest change that keeps the existing hand-built format and the empty-string convention for untouched slots, since encoding an empty string yields an empty string. Switching to a JSON serializer would be cleaner, but it would reshape a line that the login form also builds by hand, and the login form gets the same per-field encoding for its account name. The other fields, userid, keyid, keyname, devid, cpusn and rfsusername, stay unencoded. Whether they can ever hold such characters still needs a look.

The dialog test should set one slot, say pass3, to a value with both a quote and a backslash, such as 3"3\3. It should then assert that the server stores exactly that string alongside the other slots, confirming the round trip rather than merely that the request succeeds.